Calling Stop on a running test case only ends the step running at that moment, and the remaining steps still start one after another, so Stop does not actually halt the run. Stop should end the current step and keep any later step from starting.

Today Stop only marks currentRunner.Finished as true when a runner exists. The run method resets isStop to false before looping over Steps, and nothing in the loop checks it. So once the current step finishes, the loop fetches the next WebForm from CacheManager and carries on, and a Stop that lands between steps, when currentRunner is probably null or stale, does nothing at all. The doc comment even admits this limitation.

I'll have Stop set isStop to true as well as finishing the current runner. The loop will check isStop at the top of each iteration, clear currentRunner, and return false so callers see the run as not completed. The check must come before the next step is fetched, so a Stop during a step prevents the following one. Because the flag is reset only at the start of a run, an earlier Stop cannot leak into a new run. Callers that read the return value probably need a look to make sure they treat false as "stopped". A test should stop during the first of several steps and assert that no later step runs and the method returns false.